Nothing tells the rest of the game when the entity the player has picked for placement changes. Highlighting, pick windows and similar listeners need to know which entity was selected before and which one is selected now. The placement controller also has no place to hold the object that plays the landing animation when an entity is put down.

Today EntityPlacementController exposes SelectedEntity as a plain auto-property, so assigning it raises nothing. PlacementDone reads the entity, clears SelectedEntity and raises SVEngineNotifications.PlacementDone. I want to give SelectedEntity a backing field, so the setter can raise the new EntitySelect notification with the old and new entity. Subscribers then learn about a selection from any path. That includes SVEntitiesManager.MoveEntity, which just assigns the property, so callers don't have to fire the event themselves.

I raise it only when the value really changes and the new value isn't null. Clearing the selection already has its own signal. So inside PlacementDone I clear the field directly, not through the setter. If I didn't, a null-suppression rule would still hold, but writing the field makes it plain that ending placement is reported only through PlacementDone. I also add a SlamAnimationObject property for the landing animation. Tests should check that assigning a new entity raises EntitySelect once with the right old and new values, that assigning the same one or null raises nothing, and that PlacementDone raises only PlacementDone.